When a plugin generation is released for unload, the plugin's entrypoint keeps its references alive. This can stop the plugin's load context from ever being collected, so unloaded plugins linger in memory. Releasing a generation should drop everything the entrypoint holds before unload is requested.

Right now `Release()` only calls `_assembly.RequestUnload()` and returns the WeakReference that callers probably poll to confirm collection. The `_entrypoint` wrapper stays as it is. It is handed `_assembly.Construct` in `InitializeAsync`, so it probably keeps delegates, instances or types from the plugin's assembly. As long as the wrapper lives, those references can keep the collectible context rooted, and the weak reference never clears.

I want the entrypoint to release its own state first, then request unload, still returning the same WeakReference. Nulling fields in this class wouldn't help, because the references sit inside the entrypoint type. That type needs a `Release` method, and I'll need to check it is idempotent and safe to call after `RetireAsync`, including on application shutdown. A test should show that after `Release()` the returned WeakReference eventually reports not alive once GC runs.